On the outward maker screen, if T24 accepts the transfer to HO parking but saving the returned T24 transaction id to the EDR record then fails, the record is cleaned up while the transfer stays live in T24 with nothing pointing at it. When editing an item fails, the row is hard-deleted even though its old T24 transaction is already gone, so no trace of it is left. The delete log also records the currency dropdown's value, not the item's own currency. T24 and the EDR table should stay consistent, and failures and logs should reflect what actually happened.

In both the new-entry path and the item-update path, the code calls T24 to move funds to HO parking (ft1). When that succeeds, it calls outRepo.UpdateEdrOutCbsTxIdParking with ft1.T24TxId. If outRepo.IsError is set afterwards, it throws "Update T24TxId Failed:" and the catch handles the EDR side. For a new entry the comment says the EDR entry is deleted there. For an update, the catch calls DeleteEdrOutItem. Neither branch touches the transfer ft1 just created, so a funded parking transaction is left in T24 that no EDR row refers to. That is the inconsistency I need to close.

The transaction id only exists after T24 responds, so I can't reorder the steps to write the id first. Instead, inside the IsError branch, before throwing, I call RtgsWeb.Utilities.T24.DelRevAuth("D", TransactionId, myBranch.BranchIdCbs, ft1.T24TxId) to delete that new transfer back. The delete-back can fail too. I don't want that failure to hide the original one, so I keep throwing the same "Update T24TxId Failed:" message and append " Failed to Delete back T24 Tx:: " plus its error message only when delBack.Success is false. The catch then runs for the EDR side. The sibling outward pages get the same treatment, including the multi-item paths that delete the list and loop over their id dictionaries, so the behaviour matches across screens.

In the update path, the item's old parking transaction has already been deleted in T24 before the new one is attempted. Hard-deleting the row on failure loses the record entirely. I'll change the catch to outRepo.UpdateEdrOutStatusById(item.EdrOutId, OutItemStatus.Deleted). That keeps the row, marks it so it drops out of the maker's working set, and keeps the existing FATAL message when this repository call itself errors. Separately, the delete log line uses ddlCurrency.SelectedValue, which is whatever the dropdown currently shows and may not be the item's currency. I'll switch it to item.Currency.

A test should force UpdateEdrOutCbsTxIdParking to report an error after a successful ft1. It should assert three things: DelRevAuth is called with "D" and the new ft1.T24TxId, the exception text gains the suffix only when the delete-back fails, and in the update path the row still exists with status Deleted rather than being removed. Another test should check that the delete log records the item's currency even when the dropdown shows a different one.